The final-list import from a backup file has no test showing that it actually brings in another installation's examiners and teams. Importing an exported examiners file into a database that already holds its own examiner should add the incoming examiners and their team entries without errors.

The test class already seeds venues, answers dialogs, exports through BackUpFileManager.ExportData and imports back, and FinanceExportMergesBack follows that round trip. Nothing covers BackUpFileManager.ImportFinalListData, so a regression in how final-list rows land in TempExaminerMaster and Team would pass unnoticed. I'm adding a test that exports from one database and imports into a freshly created one whose data differs.

The source database seeds venue 101 with examiners 1 and 2 and an UploadedImages row, so the export carries an image too. The target gets NewDatabase, venue 101 seeded for examiner 50, and an ExaminerMaster row for 50, so the import has to coexist with data that is already there rather than fill an empty table. The import reads "ExaminersData_EXCHANGETESTER.emn", which is probably the name the export produces; that still needs a look. The test pins three things: no message returned by the import starts with "Error", exactly two TempExaminerMaster rows have surnames Surname1 and Surname2, and exactly two Team rows have examiner codes E1 and E2.